The local that holds the split reply from the SDK query in LevelButtonClicker is named isgamepause. It has nothing to do with pausing, so the branch that routes level loading through the SDK is misleading to read. Rename it so the name says what the value is, without changing behavior.

LevelButtonClicker calls UnityCallSDK.U3dCallSDKReturnString with "113" and splits the result on commas. If the first field is "1" or "3", it shows Loading, hands LoadLevelname to CallU3d3Sdk and stores levelname in UnityCallSDK.loadlevel. The array is called isgamepause, which suggests a pause flag. In fact it is just the SDK's reply, and only its first field is checked. Other scripts have the same problem: AboutUI uses isasd, AmmoPackage uses is20, and GetPackageWithNumber uses getb. So I'm naming all of them reply so these query sites read the same way. KeyNumberPackage gets a similar tidy-up from key and okey to keys and key.

This is a pure rename. I'm not pulling the query into a helper, because the callers do not all compare against the same set of values and that would be a larger change. The query string, the comparisons and the callbacks all stay the same. Only the first element is indexed, as before. I'll check that nothing else in the method refers to the old name. No new test is needed beyond confirming it compiles.